The application opens its SQLite databases (Registri.db, the per-device ESDC_UID.db and settings.db) through connection strings built with Windows-only backslash separators. On a host where the backslash is not a path separator, these names do not point into the application folder, so the app may open or create the wrong database file. We want every database connection to resolve to the file next to the executable on any platform, while Windows behaviour stays the same.

In DBCreator, LigtPath is set in several places to "Data Source = " followed by My.Application.Info.DirectoryPath, a backslash, and either ESDC_UID & ".db" or "Registri.db". This happens when a freshly copied device database is emptied, after both the new-file and existing-file branches, and around the block that writes the Predefinisano values into Registri.db. On Windows this works. Elsewhere the backslash is probably read as part of the file name, so SQLite would be pointed at a file that is not inside the application folder.

A forward slash works as a separator on both Windows and other systems, so the smallest fix is to swap the separator in each of these concatenations and keep the "Data Source = " prefix as it is. IO.Path.Combine is the other option, and it is being used for the Process.Start calls in the updater. For connection strings, though, a plain slash keeps the same string shape everywhere and does not change the early exit on LigtPath.Contains("Registri.db"). The same separator change applies to the settings.db connections and to the sCon string in SQLLManipulation. Main also needs to set LigtPath to Registri.db at startup in the same form.

Some lines still build plain file paths with "\", such as the File.Exists check next to sCon and the RenameFile calls in the updater. Those still need a look. A test should check that, with the executable in some folder, each connection opens the existing Registri.db, device database and settings.db in that folder, and that no new file appears anywhere else.